The custom-chrome window has several problems. Clicks anywhere over a caption area that contains any button are treated as button clicks, not only clicks that land on a button. On 64-bit processes, mouse coordinates taken from messages can throw or come out wrong. The window region handle is deleted even after the system has taken ownership of it. Base source-initialization behaviour is skipped. The window should hit-test correctly, work on 64-bit, and handle the region properly.

Four faults sit in the window code. OnSourceInitialized never calls base.OnSourceInitialized, so whatever the base Window does there, such as raising SourceInitialized, is skipped. I will call the base first. The region code calls DeleteObject on hrgn right after SetWindowRgn, but the comment above it already says the system owns the region once the call succeeds. The fix is to delete the region only when SetWindowRgn returns 0. In the hit-test handler, the coordinates are read with (Int16)lParam and (int)lParam >> 16. On a 64-bit process, converting an IntPtr to int throws an overflow exception when the value does not fit. Reading through lParam.ToInt64() avoids that. Keeping the Int16 cast keeps the sign on monitors to the left of or above the primary one.

IsMouseOverButtons returns true as soon as any child is a Button, wherever the point falls within the element. Its own doc comment admits this. The result is that clicks in caption space near buttons are never treated as dragging the window. Each Button child should also pass IsMouseOverControl(pt, dob). I am reusing that existing helper rather than writing new geometry, and the doc comment needs updating to match. Tests should cover three things. A point over a caption area but off every button should not count as over a button. A point on a button should. Negative screen coordinates passed in a 64-bit lParam should decode to the right signed X and Y.